Choosing a picture for a month and inserting a picture into the layout each carry their own copy of the "is this file really a picture?" check, with the same error message and log entry. I want one shared behaviour for both, so that a bad file is reported and logged the same way everywhere and the month keeps its old picture.

Right now FrmBilder opens the chosen file with Image.FromFile inside a Try just to dispose it again. On failure it shows the "Fehler beim Laden der Datei!" message, logs "Bilder - " plus the exception text, and exits. Only then does it call bildSetzen with the file name. FrmMain's insert command has the same block, logged as "Bild einfügen", and then opens the file a second time to size the frame. I am moving the Try/Catch into a bildLaden method on ClassSFTool. It takes the file and a place name for the log, and returns the image or Nothing.

Here I wrap the call in a Using and exit when it returns Nothing. Using tolerates Nothing, and Exit Sub inside it still disposes. The image is closed before bildSetzen runs, so the file is probably not locked when bildSetzen opens it again. That second open stays as it is. A test should pick a non-picture file and check three things: the message appears, the log line starts with "Bilder - ", and the month's picture is unchanged. It should also check that a valid picture is still set.